The interface's indexer that takes a collection of keys names its parameter `key` and documents it that way, although it accepts many keys. The parameter name and its XML doc should say `keys`, so the signature and generated docs read accurately and match what callers pass.

The multi-value dictionary interface has an indexer, `this[IEnumerable<TKey> key]`, that returns every value mapped to all the given keys. Its `<param name="key">` tag and the parameter itself use the singular, even though the description already says "Keys to the values collection". That singular name is misleading next to the single-key indexer. The fix is to rename the parameter to `keys` and update the matching `<param>` tag together. If only one of them changes, the doc tag stops matching the signature and the compiler warns about an unmatched XML param.

Indexer parameter names are not used by callers through named arguments in normal indexer syntax. So the rename should not break call sites, and the behavior of the getter stays exactly the same. Implementing classes could still use `key` in their own indexer declarations. Those probably deserve a look for consistency, but nothing forces them to change. No test is needed beyond the build staying clean of XML documentation warnings.